The app must also build and run on the older .NET Framework. The backup archive, PDF letter and Word letter exports still use overloads that only newer .NET offers. Saving over an existing file, and naming backup attachment entries, should work the same on both runtimes.

In Store, the backup writes each attachment into the ZIP under a name built from Path.GetRelativePath(attachmentsRoot, entryFile). It then moves the temporary archive onto the target with File.Move(temporary, target, True). Neither that overload of File.Move nor Path.GetRelativePath exists on .NET Framework. The PDF and Word exports use the same overwrite move, and WordExport also calls String.Contains with a StringComparison. I want the older API shapes that keep the same behaviour. For the entry name, I take the part of the path after attachmentsRoot plus one separator. This holds because Directory.GetFiles returns paths that start with the root as passed. It would break if attachmentsRoot ended in a separator, so that is worth a check.

For the overwrite, I call File.Replace when the target exists, because it requires an existing destination, and use a plain File.Move otherwise. I pass no backup file. A target created between the check and the move would still make the call fail, but that case seems unlikely here. The Finally cleanup stays as it is. Tests should cover a backup that overwrites an existing archive and one written to a fresh path. They should also check that entry names come out as Data/Attachments/… with forward slashes.